The folder rule delete method takes a parameter named `letterId`, but it actually deletes by rule id. The doc comment has to warn about this mismatch. Callers can easily pass a letter id and silently delete the wrong rule or nothing. The signature should say plainly what id it expects.

Today `Delete(long letterId)` runs "DELETE FROM folder_rule WHERE id = @id" and binds `@id` to whatever is passed. That value is matched against the rule's own id, not a letter id. The summary comment admits the name is misleading. Since the method returns true even when no row matched, a caller who trusts the name and passes a letter id gets no signal that nothing, or an unrelated rule, was removed. Renaming the parameter to `ruleId` is the smallest fix that makes the contract self-describing. Changing the SQL to filter by letter would alter behaviour that existing callers probably rely on.

The caveat about the name goes away. I'll keep the note that subrules pointing at the rule are not removed here. Callers using named arguments (`letterId:`) would break, so other files need a check and probably an update. Any caller actually passing a letter id needs a look. A test should confirm that deleting by a rule's id removes exactly that row and leaves its subrules in place.